ZalrorenSidebar exposes its read-only dependency properties for Children and SelectedTab through public static fields whose names end in "Property". These fields actually hold DependencyPropertyKey objects, not DependencyProperty objects. The naming breaks the usual WPF convention, so it misleads anyone who uses the control. Code and tools expect a field named "XProperty" to be the property identifier and not the key. The fields should follow the standard WPF naming for read-only property keys, and the control should behave exactly as it does now.

Today ZalrorenSidebar registers Children and SelectedTab with DependencyProperty.RegisterReadOnly. It stores the returned DependencyPropertyKey in public static fields called ChildrenProperty and SelectedTabProperty. The CLR wrappers read through ChildrenProperty.DependencyProperty and SelectedTabProperty.DependencyProperty, and they write with SetValue on the key. That works, but WPF convention keeps the name "XProperty" for the DependencyProperty identifier and uses "XPropertyKey" for the key. A reader seeing ChildrenProperty would reasonably pass it where a DependencyProperty is expected, and it would not compile.

The smallest fix is to rename both key fields to ChildrenPropertyKey and SelectedTabPropertyKey, and then update the getters and setters in Children and SelectedTab to use the new names. The registered property names "Children" and "SelectedTab", the types, the owner type and the metadata all stay the same, so XAML bindings by property name are not affected. I could also add public static readonly ChildrenProperty and SelectedTabProperty fields that hold Key.DependencyProperty, which is the full convention. I am holding off on that for now and keeping this a pure rename. Any other references to the old field names across the project still need a look. Because the fields are public, outside callers would break at compile time, and I should check for them.

One point stays unchanged and is worth noting: SelectedTab keeps a public setter even though its property is read-only at the dependency-property level. This rename does not change that. A test should confirm that Children still returns the tab container's collection, and that SelectedTab still reflects the Uid of the selected tab item after the rename.